The spellbook's Reshuffle ability is too cheap at its current cost of 5. Players can flip between spreads almost freely, which makes it far more efficient than the other abilities. Its cost should go up so that swapping spreads is a real decision, in line with other utility abilities that no longer deal damage directly.

Reshuffle is defined through Ability<SpellbookAbility> with a third argument of 5, beside Acid Lance at 15. Judging by the other spellbook entries, that argument is the ability's cost. Reshuffle has no movement (AbilityMovementType.None) and a zero-step shot. Its only effect is ShuffleSpellbookEffect on AbilityStartEvent, which swaps to the other spread. At 5 it costs a third of Acid Lance, so it is nearly free to use over and over. I am raising the cost to 30, the same value I am giving the dagger's Smoke Bomb, so that instant-use utility abilities sit at one shared tier.

I considered adding a cooldown or limiting shuffles per turn, but the cost argument is the lever the ability definitions already use, and it needs no new mechanism. Nothing else in this file depends on the number. What still needs a look is whether any UI or tests check Reshuffle's cost, and whether the resource can ever reach 30 early in a fight. If it cannot, Reshuffle would be locked out for the whole early game. A test should confirm that the Reshuffle ability reports a cost of 30 and still triggers ShuffleSpellbookEffect when it starts.